Deleting a user's private key file by container name does nothing, because the files under the per-user RSA folder are named by the container's unique name, not by its container name. Stale key files are left behind, and the caller is never told.

Right now the method builds a path of ApplicationData\Microsoft\Crypto\RSA\<user SID>\<containerName> and tries to delete it. Failures are swallowed. The CSP does not store a container under its friendly name, though. The file on disk carries the unique container name. So the path probably never exists, and the delete quietly does nothing. I'll get the real file name from CspKeyContainerInfo, built from CspParameters with KeyContainerName set to the container name, and use its UniqueKeyContainerName. That avoids reproducing the naming scheme by hand.

Edge cases: if the container doesn't exist, looking up UniqueKeyContainerName may throw rather than return a name. That needs a look, since the caller currently expects silence. Only the per-user folder is searched, same as before. The other file's change, making the retry import Exportable, is separate but related. A test should import a PFX, delete its container's key file, and confirm the file is gone.